The main chart (主盘) and simple chart (简盘) windows each decide on their own, whenever they become visible, whether to redraw. They go by a count of charts cast, and the simple chart also checks the running date. Anything those checks miss leaves an old picture on screen. Redrawing should instead follow the main window: after a new chart, a new running date, or when the main window shows the tab.

Each plate form now hooks VisibleChanged. Plate_Main_Form_VisibleChanged returns early during first run, and also when its static PaipanTimes equals Mould_Paipan.PaipanTimes. Otherwise it calls DrawPicture_MainPlate. Plate_Simple_Form_VisibleChanged also compares a private LiuTime against Program.Plate_Main_NewForm.LiuTime before calling DrawPicture_SimplePlate. These checks are a second, partial record of what the picture depends on. The main form's check ignores the running date entirely. Showing a window should not be where that choice is made. The main window knows when it shows a tab, so it should trigger the drawing. I still need to confirm the main window's tab-showing code actually calls both draw methods.

I'm removing both VisibleChanged handlers and their registrations in the designer files. I'm also removing the main form's PaipanTimes field, the line that sets it in the Taiyuan drawing, and the now-unused Mould_Paipan using. The simple form keeps its static PaipanTimes, since it may be read elsewhere, but drops LiuTime. The summary comments change to match. Tests should check three things. Showing the tab redraws both plates. A new chart or running date still redraws. Hiding and reshowing a form alone no longer triggers drawing from the form itself. First-run behaviour also deserves a check, since the old guard on Program.ifFirstRunInProccesing goes away with the handlers.